The spread order form rejects zero or negative quantities and blank client codes with its own local error messages before anything is sent. It should stop doing this and act like the other order forms, with only the contract selection still checked locally.

Today frmOrderSpread runs three checks before it builds the order. If Idx is -1 it shows "Select a Spread Contract !". If Qty is zero or less, or ipClientCode is blank after trimming, it shows its own error through Utility.UpdateFBStatus and exits. The quantity and client-code checks are local checks of the same kind being taken out of frmOrderDC and frmOrderMod. So I am dropping those two branches and keeping the Idx = -1 check. That check has to stay, because SpreadSeriesArr(Idx) is read right after it and a -1 index would fail there.

The edge cases are a zero or negative Qty and a blank or whitespace-only client code. Both will now go on to Utility.GetOrderId and the send path. I still need to confirm what the receiving side does with such values, probably rejects them, and that its reply reaches lblReplyText. A test should pin down two things. With no contract selected, the form still shows "Select a Spread Contract !" and sends nothing. With a contract selected, a zero quantity or empty client code no longer brings up the old local messages.